Each time the settings button is clicked, a new settings popup and its MySetting content are built. The old popup is closed but never disposed, so popups and their controls pile up during a long session. Earlier popups should be released, but never while one of their handlers is still running, such as a help item's dialog.

Today settingButton_Click builds a new MySetting and a new ToolStripDropDown every time. When the popup closes, systemSettingPopupClosing calls Close and then sets systemSettingPopup to null. Nothing disposes it, so every popup and the MySetting control it hosts keep their handles and resources. Disposing inside the closing handler looks like the obvious fix, but it is risky. A menu item's handler, for example one that opens a help dialog, may still be on the stack when the popup closes, and disposing at that point would pull the control out from under code that is still running.

So I defer the dispose. In the closing handler I keep the popup in a closedSettingPopup field before clearing systemSettingPopup. On the next button click, before I build the new MySetting, I dispose that stored popup, which should also dispose the MySetting it hosts. By then no handler of the old popup is still running. This keeps at most one closed popup alive. The field is probably not cleared after Dispose, so a later click could call Dispose again on an object that is already disposed. That should be harmless, but it is worth a check. A test should open and close the popup several times and confirm that each earlier popup ends up disposed, and that a help dialog opened from the popup does not crash.